The scene-building code creates the left/right arrow buttons in two places, the fish description panel and the treasure gallery, by repeating the same steps each time: a node named "Left" or "Right" with a sprite and a 2D collider, plus a tap sound. This duplication makes it easy for the two galleries to drift apart. Both should build their arrows the same way from one place, with the same names and the same tap behaviour.

Right now the fish description builder and the treasure banner builder each loop over false and true for leftRight. In both loops they create a node called "Right" or "Left" under the arrows parent, with SpriteRenderer and BoxCollider2D, and attach the "Tap" sound through Sounds. Only after that does each loop add its own component: ArrowsFishDescription in one, ArrowsTreasure in the other. Those first two lines are identical in both places. The tests drive both galleries by tapping "…/Arrows/Left" and "…/Arrows/Right" and check that each arrow's SpriteRenderer and BoxCollider2D get toggled, so the names and both components have to stay exactly as they are.

I'll pull the shared part into a small static helper next to the other builders, taking the arrows parent and leftRight and returning the GameObject. Each caller then chains its own AddComponent and sets its fields as before. I could go further and make the helper generic over the arrow component type. But the two components take different fields, like puppetFishParent and commonFishesButtons versus treasureComponents and circlePages, so the setup would still sit at each call site. A plain GameObject return keeps it simple.

Order matters. Child 0 must be Left and child 1 Right, because the loops run false then true and arrow logic may rely on sibling position. I'll write that down in the helper's doc comment. The tests should check that tapping Right and Left steps through fish and treasure pages in both directions, and that the end arrows hide both sprite and collider.